When I load one system and then another in the system config form and save, the saved API username can come from the system I loaded earlier. Each load should start clean, and a save should never write another system's API credentials into the connection info.

Right now _ApiUserName and _ApiPassword are only assigned when a DatabaseAndHttp system is loaded. The field comment even admits they otherwise keep the value from an earlier load. The save path for the database-plus-HTTP case writes dicConnection["ApiUsername"] from _ApiUserName. So if a previous load filled those fields and the current one doesn't, the old username gets written into the current system's connection info. The fix is to null both fields right after the load routine assigns _system. That way nothing survives from a previous system. I'll also update the comment to say this.

Clearing creates its own edge case: the save would then write null for ApiUsername whenever the fields were never set. I'll fall back to this._system.username in that case, since _system is assigned during the same load. Whether that fallback is the right default probably deserves a look at how the username is stored elsewhere. A test should load a DatabaseAndHttp system, then load a different system, save, and check that no API username from the first one appears in the second's connection info.